Tests that need to overwrite a private plugin field, such as the gratitude total, the guardian random source or the valuable-registration flags, each spell out a long reflection call with their own binding flags. The test session should offer a short way to set a field by name, like it already does for reading fields and calling methods, so tests stay short and consistent.

The test session already has short helpers built on one shared set of binding flags covering instance, static, public and non-public members. Field reads a field and falls back to a property, Call invokes a method by name, and Const and Member handle the rest. Nothing writes a field, though. So the gratitude, valuable and guardian tests each call GetType().GetField(..., Instance | NonPublic).SetValue by hand. A few also invoke GuardianChasing or the static ChanceFor through raw MethodInfo, even though Call can already do this: its flags include Static, and Invoke ignores the target for static methods. For GuardianChasing the tests only use the bool result, so losing the second argument slot after the call does not matter.

I'm adding a one-line setter next to Field that uses the same flags and looks up fields only. Every current caller sets a real field, so a property fallback isn't needed. If the name is wrong, the lookup fails with an exception and the test fails loudly, which is fine. Each value passed must match the field's type, for example a long for gratitudeSpent and false for the two flags. The rewritten tests themselves show whether the helper behaves the same as the old reflection code.